The shortcut-change dialog is hard to read because its names don't match what they hold. The label next to the shortcut combo box is called labelOpenFile, even though it has nothing to do with opening files. The helpers that convert between a Shortcut value and its display string both store their result in a variable called retSpecialDirection. There are also a few throwaway temporaries and a redundant cast. I'd like the dialog's names to describe what they actually contain, and the dialog to look and behave exactly as it does now. This is part of a wider naming and readability tidy-up across the forms code.

This dialog lets the user pick a shortcut for a ToolStripMenuItem from a combo box. The label beside the combo box is labelOpenFile. It is declared as a field, created in InitializeComponent, has its Name property set to "labelOpenFile", and is added to Controls. The constructor-side code then sets its Text from Resources.STR_SHORTCUT. GetShortCut and GetString look up keysPair in opposite directions, and each keeps its result in retSpecialDirection. Neither has anything to do with a "special direction". The name was probably carried over from an unrelated routine. Readers are left to work out what each one returns.

I'm renaming the label to labelShortcut everywhere it appears. That covers the field, the assignment in InitializeComponent, the designer comment header, the Name string, the Controls.Add call and the Text assignment. The Name property also becomes "labelShortcut". I'll need to check whether anything looks the control up by name, such as Controls.Find or a string comparison elsewhere in the project. The DPI-scaling comment says the label isn't in the scaling list, so that code probably refers to controls by reference. I'll still confirm it.

In GetShortCut the local becomes retShortcut, and in GetString it becomes retKeyString. Each name now matches the return type and meaning. The logic stays exactly the same. Each helper takes the first match from the Where filter and breaks. GetShortCut returns Shortcut.None for text that matches no name, which clears the menu item's shortcut. GetString falls back to Shortcut.None.ToString(). I'm not tempted to replace the loops with FirstOrDefault. For a struct or enum pair, that would change how the "no match" default is produced and could alter the fallback. That change isn't the goal here.

Two small simplifications fit the same spirit. First, graphics.DpiX is already a float, so the explicit cast in the scale calculation is noise. Dropping it leaves 96f divided by DpiX, unchanged at roughly 0.667 at 144 DPI. Second, in the set-button handler the temporary keys variable is assigned once and used once. I'll assign (Keys)GetShortCut(comboBoxShortcut.Text) straight to this.sender.ShortcutKeys. The cast stays explicit because Shortcut and Keys are different enums.

The same pass touches other files in the project: inlined single-use temporaries in the registry load/save code and the codec extension lists, a clearer name for the corner-distance list, and a named constant for the on-screen reference window size. None of it needs coordination with this dialog beyond consistent style. If a .resx or designer file for this form stores per-control properties keyed by "labelOpenFile", it will need the same rename. I should look for one before building.

Since this is pure renaming, a test should pin down behavior, not names. Selecting a known key string in the combo box and pressing the set button should leave the menu item with the matching Keys value. Text that matches no entry should give Shortcut.None, so the shortcut is cleared. GetString on a value absent from keysPair should return "None". A quick visual check at high DPI should confirm the label still shows the localized STR_SHORTCUT text at its unscaled size.